The navigation controller misreads incoming serial data whenever a field does not sit at the very start of the buffer, for example behind a partial field left over from an earlier read. It either throws or takes the wrong text. Each complete field should be read correctly wherever it appears.

Each field has a one-character code, a ":", a value and a ";". The loop takes strData from one character before the first ":", but it passes the index of the first ";" as the length. That index is an absolute position, not a length. It only gives the right length when the field starts at index 0. Any text in front of the field makes the length run past the field, and near the end of the buffer it can run past the end. Also, if a partial field ahead ends with a ";" before the first ":", both the length and the later trim of buffer use that earlier ";".

I will search for the ";" that follows the first ":" and take the length from the ":" to that ";". The trim will also cut at that same ";" and use the one-argument Substring. The PlatformController loop has the same pattern and needs the same fix. Some inputs still need a look. This loop runs while buffer.Length > 0, unlike PlatformController's Contains checks, so a trailing fragment with no ":" or ";" probably still fails. A test should send a leading partial field followed by two complete fields, and check that each code and value is read.